The legend god screen's formation view is not covered by any test. There is a formation button on the screen: it asks the server for the god's formation, and the server's answer fills six slots. Each slot is locked below the god level at which it opens. When a player offers a god while no slot is open at that god's level, the game should refuse with its message and send nothing to the server. A regression here would either let an invalid mount request go out or show the slot locks wrong. This behaviour needs to be pinned down.

The existing legend god tests open the screen from the menu's Change button, work through the fight list and the extraction, and close the screen again. None of them touches the formation button under ModelInfo/EnterMatrix. The file's header comment describes the extraction flow (custom 321 i:11 and its answer custom 621 i:11) but says nothing about the formation, so I'll extend that comment to describe the formation request and answer as well.

The request carries the god's id, following the extraction pattern, so clicking EnterMatrix should send "custom 321 i:9 s:God10001". I then answer with custom 621 i:9 i:0, which should draw the six slots under ModelMatrixNode/headNode. Each slot label comes from legend_god_matrix_lock. I'll check the first slot's label, "2级解锁", and the sixth, "10级解锁". Because the labels appear asynchronously, the first check waits with Until and the sixth is read afterwards. I'll add a Slots constant for the path, next to Row.

For the refusal to happen, the god's level has to be below every unlock level, so I'll set it to 1 with "viewprop 22 1 Level i:1". The tests share the "Game" collection, so the session state carries over to later tests. I'll restore the level to 3 in a finally block so a failing assertion doesn't leak the changed level; I'm assuming 3 is the level the other tests rely on. With level 1 set, I pick the first god in the second head grid and press UpBtn in GodTipsInfoNode. The system text should then read "尚未开放挂载位置".

The test also has to show that no request goes out. ServerSaid for "custom 321 i:5" should come back null within a short wait. I'm inferring that i:5 is the mount request; that still needs a check against the client code. The test ends by closing the panel and the menu like the others do. The negative check uses a short window, so it can't fully rule out a late send. It is still enough to catch the client sending the request straight away.